A project type can be loaded and its name read, and that is all. Nobody can create a new type, rename one, or see or change its custom fields: their names, kinds, combo-box choices and positions on the form. Group members should be able to define and edit their group's project types, including those fields, and save them. A field's value has to stay attached to that field when other fields are removed or added, so values already stored on existing projects do not move to another field.

Today ProjectDefinitionWrapper wraps a handle and reads ProjectDefinitionRecord through Module1.Get, and it exposes only a read-only Name. The record itself holds just a name. Nothing in the wrapper lets a caller build a definition from nothing or touch its fields, so an editor window has nothing to work with. The record needs a list of CustomFieldRecord entries. Each entry carries a name, a FieldType, combo options, X and Y, and a ValueIndex. The ValueIndex matters because a field's value is stored under "_" followed by that number.

In the wrapper I add a constructor that takes a name and creates a fresh handle through Module1.NewHandle, and I make Name settable. I also add an index-based field API: a count, a get that returns everything through ref parameters, add, set, remove, and the highest number in use. I could have used the list position as the value number, since that is the obvious choice. But it would shift stored values whenever an earlier field is deleted. So AddCustomField takes the lowest ValueIndex not used by any field, and it throws once that would go past 39. SetCustomField never changes the index. The doc comment on AddCustomField says "no field of the type", but the search actually looks across all fields, and that matches the single "_" namespace.

There are some edge cases to handle. A null values array becomes an empty array. GetCustomField hands back a clone of the options so callers cannot change the record through it. GetHighestUsedFieldNumber returns -1 when there are no fields.

Elsewhere, the record types need the Fields list and CustomFieldRecord, and the server needs SaveGroup so types can be stored. The editing window should commit grid rows by ValueIndex. A test should check several things. Adding two fields returns 0 and 1. After removing the first, the next add reuses 0. The definition survives a save and load with its count, highest number, options and positions intact. Values under "_1" should reach another user.